Two drinks in storage do the wrong thing. Using First Grade Ocha, which its description says restores 40 energy, gives no energy at all. Using the Stamina Drink does not refill social energy either. Both should work as drinks: the Ocha should add 40 energy, and the Stamina Drink should fill social energy to its maximum. If the value a drink would refill is already full, the player should see the "energy full" notice and the item should not be spent. Boosters that last for the next scene should stop once that scene's result comes in.

Right now AmuletsManager decides whether an amulet is food by checking whether it appears in energyGiven. That dictionary lists Candy, Chocolate, Hamburger, Rory's Sandwich, Rory's Lunchbox and the Isotonic Drink, and nothing else. First Grade Ocha is missing from it, so in ApplyEffect it skips the energy branch. It then falls to IsTimed, or to being added to activeAmulets, like a booster that waits for a game to end it. The Stamina Drink goes down the same path. It never touches socialEnergyManager, because no code here refers to social energy at all. ValidateThenApplyEffect has the same blind spot. It only shows "energy_full" for entries in energyGiven, and it compares them against energyManager only.

Adding FirstGradeOcha with 40 to energyGiven fixes the Ocha. That number matches the "Restores 40 energy." text in the booster data. The Stamina Drink is different in two ways: it refills a different value, and it fills that value up rather than adding a fixed amount. I could add a second dictionary for social-energy items, but that would split the food logic in both methods. Instead I'll add one small helper that returns the panel a food or drink refills, or null for an amulet that works for a while. It returns socialEnergyManager for StaminaDrink and energyManager for anything in energyGiven. Both managers are GlobalPanelBase, so the "full" check and the Add call can be written once against that base type. I'll use Total for the current value on both panels. The "already active" check then keys off the helper returning null, and no longer off missing from energyGiven.

For the amount, a dictionary entry wins. Otherwise the drink adds GetMaxValue() minus Total, which tops the panel up exactly. A full panel is caught earlier by the Total >= GetMaxValue() check in ValidateThenApplyEffect, so the item is not spent. That message reuses the "energy_full" key for social energy too. That seems acceptable, but the wording may need a look. ApplyEffect still returns early when the owned count is zero, and it still removes one item before applying the effect. The class summary should mention that the Stamina Drink fills social energy.

Outside this file, the boosters that last for the next scene (Bigger Socks, Toy Rabbit's Foot, Picturesque) need ending when a hidden-object result is assigned. Otherwise they sit in activeAmulets forever. Toy Rabbit's Foot's description also changes to say it works for the next scene. Bomb, Detonator and Shuffle Orb become helpers, because they are spent inside mini-games. The shop test's list of helper-tab names needs updating for that.

A test should set energy to 10 and social energy to 2. It should then use Ocha, Stamina Drink and the three next-scene boosters from storage. Afterwards energy should be 50, social energy should be at its maximum, and exactly three amulets should be active. The test should check that the Bomb has no use button. After a level-complete screen, activeAmulets should be empty and no errors should be logged.